The training/tutorial scene no longer compiles. The settings class now sits directly in Client.MonoBehaviours rather than its own namespace, and AddBuff expects more arguments. The shot bot's FinishingAdrenaline buff should use the configured knee-state adrenaline amount, not a hardcoded value.

This file imports Client.MonoBehaviours.Settings, and that namespace no longer exists. Settings is now a ScriptableObject directly under Client.MonoBehaviours, loaded through Settings.Instance. So I switch that using directive. I also drop the imports that look unused here (Client.Utils, Client.Game.Weather, Client.Game.Abilities). Before I remove them I need to confirm that nothing left in this file still depends on them. In this file, Client.Game and Client.MonoBehaviours carry no ambiguity. One other file resolves a Settings name clash by fully qualifying it, so a clash here is worth watching for.

When shotBot1 spawns, it gets AddBuff(BuffType.FinishingAdrenaline, 10000, 1). AddBuff now appears to take two more values. Rather than inventing numbers, I pass Settings.Instance.kneeStateSettings.adrenalineBuffAmount for both, so the bot's adrenaline matches what designers have tuned. I still need to check what the two parameters mean in the AddBuff signature, and confirm that passing the same amount twice is intended. A test should spawn the scene and assert that shotBot1 carries FinishingAdrenaline with the configured amount.